The date-time parsing code in the array conversion uses the opaque locals `val1` and `val2`. Readers have to lean on the comment to work out which holds what. Give them names that say what they contain so the code reads on its own, with parsing behaviour left exactly as it is.

The code splits `value` on '-' and then splits the fourth piece on '.'. From the first three pieces it builds year, month and day, and from the three pieces of the second split it builds hour, minute and second. The result goes into `array[index]` through `new DateTime`, and the whole thing sits inside a try whose bare catch handles any failure. The logic is fine. The trouble is that `val1` and `val2` say nothing, so someone reading `val2[1]` has to go back to the comment to see that it is the minute.

I'll rename them to `dateParts` and `timeParts`. Those names follow the comment's own wording and match how each array is indexed. It is a pure rename of two locals scoped to this block, so nothing else depends on them. The split characters, indices, `Int32.Parse` calls and the catch all stay untouched. Edge cases like short input or missing pieces still end up in the same catch. Existing tests on date parsing should pass unchanged, and no new test is needed.